The stock count posting method in the repository no longer builds. The request and user types it takes, the names in its duplicate-replay response, and the helper calls it makes (freeze check, stock read, journal posting) no longer match what the rest of the repository uses. The sales, purchase, voucher and opening-balance code has already moved to the shared conventions, and this method should follow. Stock count posting must behave as before: the same idempotent replay, the same freeze and stock-drift guards, and the same surplus (72, "ADJ+") and deficit (73, "ADJ-") journals.

PostStockCountAsync takes the request and user, rejects empty line lists, and locks to detect a repeated operation. On a repeat it returns the earlier result built from the stored row, with the two journal head ids and a flag marking it as a replay. Otherwise it opens the fiscal year for the count date, checks that the store is not frozen by another user, and reads each line's stock and cost under lock, in ItemUnitId order. When the totals are non-zero, it posts a balanced surplus journal and a balanced deficit journal inside the same transaction. The logic itself is fine. The problem is that every external name it touches has moved on.

The sibling partial files show the target shape. Sales, purchase and voucher saving now take SessionUser. Journal posting goes through PostJournalEntryAsync with named arguments: c, tx, regHeadType, prefix, entryDate, fiscalYearId, baseCurrencyId, userId, sourceDocType, sourceDocId, noPaper, headerNotes, lines, ct, and costCenterId. The sales path calls ReadItemStockAndCostAsync with lockForUpdate. So I am renaming to match, not designing anything new. I move the parameter types to PostStockCountRequest and SessionUser. In the replay response I use RegHeadIdPlus, RegHeadIdMinus and IsIdempotentReplay, which probably means those record members were renamed elsewhere.

I keep named arguments on the journal calls instead of switching to positional ones. The surplus and deficit calls sit next to each other and differ only in type, prefix, notes and lines. Named arguments make a swapped fiscal-year or currency id stand out, and the opening-balance call uses the same style. The source type stays "MELROLIA_STOCK_COUNT", the source id stays countId, and the code goes in as noPaper. That keeps the link from journal to count that the later update depends on, the one that stores regPlus and regMinus and leaves them NULL when every line matched.

Three spots need care. First, the old call passed initialStatus: 1, and the new helper has no such parameter. I pass costCenterId: 0, as the opening-balance call does. Whatever status PostJournalEntryAsync assigns by default still needs a check, so that count journals are not created in a different state than before. Second, the freeze check used to pass blockWhenFrozen: true and now takes allowSelfSession: true. Because user.Id is passed, I read this as "the caller's own freeze session doesn't block". I need to confirm that this matches the old behaviour, where a store frozen by someone else must still be rejected. Third, lockRows becomes lockForUpdate. The row locks are what make the drift guard against ExpectedSystemQty reliable, so the meaning has to stay "lock".

Beyond this file, callers of PostStockCountAsync, probably an endpoint, need to construct the renamed request type and pass the session user. Anything that reads the replay fields by their old names also has to change. Serialized JSON property names may change with the record member names, and mobile clients reading the replay response should be checked.

Tests should cover the following. A count with both surplus and deficit creates two journals with types 72 and 73, with balanced debit and credit on the inventory, gain and loss accounts and both head ids stored. An all-matching count creates no journal and leaves both references NULL. Resending the same operation key returns the stored ids with the replay flag set and inserts nothing new. A store frozen by another user is rejected, while the posting user's own session passes. A line whose ExpectedSystemQty no longer matches book stock is refused.